The code that picks a database connection string tests `DbType` against a bare `1` to mean MySQL. The same literal appears in several places and must agree everywhere, yet nothing names what it stands for. The MySQL test should be readable by name and consistent across files.

Right now this file compares `FPProIni.System.DbType == 1` twice to decide whether to swap in `FPPDbConnIni.FPProMySql.ConnectionString` before calling `QueryHandler.InitQueryHandler`. The first is in the constructor and the second is in the load path that repeats the constructor's setup. Another file in the same namespace does the same check. The connection class uses `case 1` in both its static constructor and `OpenConnection`, and its comments insist those two must stay in step. A magic number spread over all of these is easy to get out of sync and says nothing to a reader. There is an `EnumDbType` with a `MYSQL` member, so I compare against `(int)EnumDbType.MYSQL` everywhere.

I cast rather than change `DbType` to the enum type. `DbType` is an int, and it is also passed straight into `InitQueryHandler`, so retyping it would spread much further. I still need to confirm that `MYSQL` really has the value 1. Otherwise the behaviour changes. A test should check that the value maps to 1 and that the MySQL string is picked only for that setting.